Loading an undo history from a file does not give back usable entries. A saved rename, once read back, does not name its script in the Undo History list, and undoing it does not restore the old name. Loaded entries should find their resource in the current project again, so they can be listed and undone like live ones.

The ResourceLocator keeps its anchor only as an ignored, read-only field. After serialization the anchor comes back null, so a loaded command has no resource. Its description can't name the script, and undo has nothing to act on. I want to save the anchor by name, and only when that name resolves back to the same resource in its project. Then I can look it up lazily in ProjectInfo.Current when it is first asked for. A lazy lookup is better than resolving on load, because the project may not be current when the file is read. When the resource can't be found, the context stays null. For that case UndoStack's undo and redo loops should probably skip such IUndoRedoCommand entries rather than stop on them.

The test should pin down the realistic sequence. First rename to scr_again, which adds a second listed entry. Then undo it so the script is back to scr_renamed, and load. The single listed entry must read "Modified name on scr_renamed". Undoing it must return the script to scr_player_move, which proves the reloaded command reaches the live resource.